LLDP neighbour discovery through packet capture no longer works with the updated packet-capture libraries. The service still refers to the old LLDP decoder namespace and the old "initialised" pcap status. It also has no working handler for frames captured with the "ether proto 0x88cc" filter, so no neighbour announcements are raised. Each captured LLDP frame should again produce an announcement carrying:

- the MAC of the local interface that captured it
- the neighbour's chassis ID and port ID
- the time-to-live and its expiry time
- the management address, if one is present

A bad or incomplete frame should never stop the capture.

The start routine takes one capture handle, and only when the pcap service reports it is ready. The filter it uses only lets LLDP frames through, and it passes OnPacketArrival as the callback. The class still imports PacketDotNet.LLDP and checks PcapStatus.Initialized. In the updated libraries these names are Lldp and PcapStatus.Ok. What is missing is the step that turns a raw frame into an LldpInformation and passes it to FireAnnouncementEvent. That step has to use the new decoder types: LldpPacket and TLV classes such as ChassisIdTlv, PortIdTlv, TimeToLiveTlv and ManagementAddressTlv.

In the handler I parse the frame using its link-layer type and pull out the LldpPacket with Extract. I then read the TLVs as a typed list and pick the first TLV of each kind I need. Chassis ID and port ID are required to identify a neighbour, so a frame missing either is dropped without a word. Time-to-live and management address are optional. A missing TTL becomes 0, which makes the entry expire at once, and a missing management address is left null. The local MAC comes from the capturing device, cast to ILiveDevice. If the device is not live, or has no MAC, the frame is skipped, because an announcement that cannot be tied to an interface is useless. The whole body sits inside a try/catch that logs a warning. That matters because the chassis-ID mapping casts SubTypeValue to a different concrete type for each subtype and throws InvalidCastException on a mismatch. An exception like that, coming from one odd frame, probably should not escape into the capture callback.

Other code has to follow the rename as well. The chassis-ID helper now takes PacketDecoder.ChassisIdTlv and switches on ChassisSubType, with MacAddress in place of MACAddress. The port-ID helper probably needs the same treatment, and I still need to check it.

Tests should cover:

- every chassis subtype mapping to the matching LldpChassisId without a cast failure
- a frame with no port ID producing no event
- a missing TTL giving TimeToLive 0 and an expiry time of about now
- the management address being read through when it is present